Saving update information to its XML file can produce a file that cannot be read back. The update description and the zip file name go into the XML as raw text. If either contains a character with special meaning in XML, such as a `<`, the file is malformed. Also, when the XML cannot be built, an existing file is deleted first, so the previous good copy is lost and nothing replaces it. Any description or file name text should survive a save and reload unchanged. A failed save should leave an existing file in place.

`ToXml` builds the document by string concatenation. `DesktopTickerMetalZipFileName` is appended as is. `VersionUpdateDescription` only has "&" swapped for " and ", so `<`, `>` and quotes still reach the output untouched. A description like "fixes <crash>" yields markup that the reader will either reject or misparse.

I'll pass both values through `SecurityElement.Escape`, which needs `System.Security` imported. That beats adding more hand-written `Replace` calls, because it covers every XML special character in one place. For the description I keep the existing "&" replacement and escape after it, so descriptions that contain "&" save exactly as they do now. `Escape` returns null for a null input, and concatenating null gives an empty string, so an unset zip file name behaves as before. The ID, version and dates are numbers or fixed-format dates, so they don't need escaping.

The second problem is ordering in the save-to-file method. It checks `File.Exists`, deletes the file when `OverwriteExisting` is set, and only then calls `ToXml`. If `ToXml` returns null or empty (probably from its own error handling), the method returns false after already removing the old file. I'll build the XML first and bail out before touching the disk, so a failure leaves the existing file intact. The filename and overwrite checks keep their meaning.

Tests should round-trip a description and a zip name containing `<`, `>`, quotes and an apostrophe through the file and the existing `FromXmlFile` reader, and assert the values come back equal. A description with "&" should still come back with " and ". It is also worth checking that when the XML can't be produced, an existing file is untouched and the call returns false.